The Y axis of the fan diagrams does not line up with its value range. Its pixel rows depend on the diagram's height: a 600 px diagram with a 50 px margin gets rows about 33 px apart, not one row per value from YMax down to YMin. The bottom edge can also repeat a row. Each diagram size should get exactly one row per value, running from the top margin to the bottom edge.

Right now GenerateYAxisPixels divides the drawable height by Height/40, so the number of rows follows the diagram's height and not the 40 steps of the value range. With Height 600 and Margin 50 the step is 33.33 px. The loop stops while the raw position is below Height - Margin and then always appends that bottom edge. A position just under the edge can round onto it, which gives a duplicate row. GenerateYPixelsAndValues probably pairs these pixels with the values from YMax down to YMin, so when the counts differ, the pairing comes out wrong.

I'll divide the drawable height by 40 instead, which gives one step per value whatever the size (12.5 px in both sample layouts). I'll also test the rounded position against the bottom edge in the loop condition, so the edge is added exactly once. I'm keeping the explicit edge append rather than letting the loop run up to it, because the step is rounded to two decimals. Accumulated drift could then land the last position slightly above or below the edge for other sizes. The test needs a small subclass to reach the protected GenerateYPixelsAndValues. For two height and margin pairs, 600/50 and 660/80, with YMin 0 and YMax 40, it should check for 41 entries, with the first at (Margin, 40) and the last at (Height - Margin, 0).